The game launcher builds its JVM and game arguments with Minecraft, NeoForge, NeoForm, FML and asset-index versions typed in as literal strings, while the installer keeps its own idea of which versions it downloads. When the pack moves to a new NeoForge or Minecraft build, the installer gets updated but the launcher still asks for the old client jar, old ignore list and old FML versions, so the game fails to start. The launcher should always launch exactly the versions the installer sets up, with only one place to change when upgrading.

Right now the launch argument list in GameLauncher hardcodes every version string. The client jar path is built from "versions", "1.21.1", "1.21.1.jar". The ignore list names "neoforge-21.1.248.jar". The FML system properties carry "1.21.1", "21.1.248" and "20240808.144430". The BootstrapLauncher arguments repeat all of these, plus "4.0.43" for the FML version and "17" for the asset index. The same number shows up in several places. A bump that misses even one copy gives a launch whose module layer, library lookup or asset index disagrees with what is on disk.

The root cause is that these values are really installer facts, not launcher facts. GameInstaller already decides which directories and files exist; the launcher already calls GameInstaller.ClasspathFile(gameDir) for the legacy classpath. So the natural source of truth is GameInstaller's McVersion, NeoForgeVersion, NeoFormVersion, NeoForgeFmlVersion and AssetIndexId. I'll reference those instead of adding a separate launcher-side config or reading a version JSON at launch time. Parsing the NeoForge version manifest would be more general, but it adds I/O and failure modes for no gain while the installer pins exact versions anyway. Before switching, I still need to confirm that those installer values currently equal the literals I'm replacing, including the asset index being "17" and the FML version "4.0.43". That way today's launch stays byte-for-byte the same.

Some details need care. The client jar path must use the version both as the folder name and as the jar's base name. The ignore list entry must keep the "neoforge-" prefix and ".jar" suffix around the version. The "--version" argument likewise keeps its "neoforge-" prefix. Both the "-Dfml.mcpVersion" property and "--fml.mcpVersion" take the NeoForm version, and so does "--fml.neoFormVersion". "--fml.forgeVersion" and "--fml.neoForgeVersion" both take the NeoForge version. The group names ("net.neoforged", "net.minecraft"), the launch target, the launcher brand and "-Dminecraft.launcher.version=2.1.1376-1.21.1" are left as they are. That last brand string still embeds "1.21.1". It is cosmetic, so I won't touch it here.

While in this file, the missing-library error calls Translations.T("ErrMissingLib", new object[] { file }). If T takes a params array, which I should check, passing file directly is equivalent and reads better. I'll make that small cleanup alongside.

A test should build the argument list for a fake gameDir and assert that every version-bearing argument matches the installer's constants. It should check the client jar path, the ignore list entry, the three "-Dfml" version properties, the "--version" value, the "--fml" arguments and "--assetIndex". It should also assert that with the current constants the output matches the previously hardcoded values, so the refactor is pinned as behavior-preserving.